The analysis view has no test for what happens when a user changes the analysis conditions and analyses again. Today the tests only check results built from the peaks the recorder stored in the file. When the recorder missed an echo, the user expects that turning the conditions on, setting them and analysing again searches the raw signal for peaks and updates the Basic grid. Nothing covers that path. The test host can also only dismiss the progress dialog, so it cannot fill in a conditions dialog the way a user would. I want this re-search checked end to end.

The existing analysis tests write a recording with a known raw signal and a stored peak list, select the analysis tab with chosen parameters, open the file and read cells from the Basic and Advance grids. Those results come straight from the recorder's peak list. Nothing checks that the conditions dialog, once the user changes it, makes the view search the raw signal for peaks again. That is the part a user relies on when the recorder missed an echo.

To test this through the screen, the host's "user" has to do more than it does now. Its 100 ms timer only looks for the progress dialog and clicks its first enabled button. I plan to let a test register what the user does when a dialog of a given type appears. On each tick, the timer walks the visible open forms and runs any matching step, then drops that step. Each step is then used once and only for a form of the right type. The registration goes through OnScreen so that the list is only touched on the UI thread, the same thread the timer runs on. The conditions dialog is probably shown modally from the button click. The step is therefore registered before the click, and the timer's messages keep being pumped while the dialog is open.

I could call the analysis code directly with new conditions, but that would skip the checkbox, the up-downs and the create-wave button, which are what the user actually touches. Driving the real AnalyzeConditionsForm controls costs little once the host can answer dialogs.

The fixture needs a signal where a re-search visibly changes the answer. It has 200 bins from 200 to 5175 mm in 25 mm steps, on a base of 100, with two broad echoes centred on bins 60 and 140. Bin 60 sits at 1700 mm. The stored peak list holds only that first echo, at 1700 with amplitude 2100, so before the re-run the number of peaks must read "1". IntervalMin/IntervalMax and PeakSearchStart/PeakSearchEnd are set to the full range so the second echo is inside the search window. In the dialog, the amplitude filter of 200 sits above the base of 100, so the flat background should not produce peaks. A time moving average of 1 keeps the single frame unsmoothed. Segment count 10 and interval filter 20 are what I expect to separate the two echoes without splitting one broad echo into several. If a peak turns up on a shoulder, those values are the first thing to revisit.

The test should first pin the stored result of "1", then wait up to 5000 ms for the number of peaks to become "2", because the analysis probably runs in the background behind the progress dialog. The maximum amplitude should then read "2100.000". The first echo peaks at 100 + 2000 at bin 60, and the cast to int keeps that exact, so the maximum stays 2100 whether it comes from the stored list or the re-search.

Alongside this I also want a plain way to send a display ribbon key to every plugin through the host's Notify. That is for a companion test on the live chart, and it touches nothing here.